The UI tests do not cover two jobs at all. Job 18 has no test of an owner inviting a co-owner. Job 19 has no test of the perks dashboard linking a mobile line. The Job 20 test only checks typing an address ("Philadelphia") into the search. It never checks the main path: locations found around the device's own point, shown as a list and as map pins, on both the ATM tab and the cash deposit tab. I want end-to-end tests for these flows, plus the input rules each job states, so that regressions in these journeys show up.

The current Job 20 test, AtmSearchListsLocationsForAnAddress, taps Find an ATM, allows location, then types "Philadelphia" into entry 4 and taps it. It asserts LocationExplanationPage, RepowerSearchPage and "House of Pizza". That proves an address search returns something. It does not prove the device's location drives the results, that the map shows pins, or that the no-fee disclosure and the cash deposit tour sit in the path. Jobs 18 and 19 have no tests.

For the location path I need a fixed device point. Otherwise the distances in the list are not deterministic. The VALVALOR_LOCATION environment variable, set to "40.0379,-76.3055", looks like the way to inject it. That means calling Phone.Run directly with LogIn prepended and the variable as an extra argument, rather than the plain Run helper, which probably prepends LogIn itself and sets no environment. I still need to confirm Phone.Run's second parameter can be null here.

The script then goes: Find an ATM, Enable location services, Allow, Got it for the disclosure, a short wait, the Cash deposit search tab, then tap 2 to clear the tour. The assertions pin the AllPointATMPage, the map summary "[map, 6 pins: House of Pizza · Test…", and the list row "House of Pizza 0.0 mi 23 W Chestnut St Lancaster, PA 17603". A 0.0 mi distance is the clearest evidence that the search is anchored to the injected point and not to a typed address. On the deposit side I assert RepowerTourPage and the long-titled reload location at 0.1 mi. Its name is deliberately long enough to wrap, so it also guards the row text against truncation. I'm renaming the test to LocationsAreFoundNearTheDevicesPoint, because it no longer concerns an address.

For Job 18 the flow is: Add an account, the heads-up, Accept the e-sign consent, open the account disclosure, then Confirm. Confirm is meant to wait until both documents are seen, which is why both are visited before it. The test then checks the owner's own personal info ("Joe David Smith" on SharedAccountsPersonalInfoPage), goes back, and adds a co-owner manually with a name and phone. It ends on SharedAccountsInviteSuccessPage.

Job 18 also has a rule: a name holds only letters, digits, spaces and hyphens. The rule test types the phone first and then "Jane O'Roe". That ordering makes the name the only invalid field, so the disabled Send invitation button can only be blamed on the apostrophe. The assertion takes the exact rendered block, including the formatted "(215) 555-0123" and "[4] (Send invitation, disabled)". That also pins the phone formatting.

For Job 19 the happy path checks the Perks dashboard, the mock's "Perks APY: 4.00", the PerksLineLinkPromptPage, and the PerksLineLinkPage web view whose URL begins with the link-phone profile section. The companion rule test types nine digits and asserts "[3] (Link number, disabled)", which covers the ten-digit boundary from below. The waits of 1000 ms cover the async page loads. If they prove flaky, they are the first thing to revisit.